When a player calls 911 but evacuates too late in the fire safety activity, the end-of-activity report card heads the left side as a success. The description and grade already treat a late evacuation as a failure. The header should read as failed so that all three agree and the player isn't told they passed.

The report card's SetEndUI, on ActivityTwoCompletePage, fills leftSideHeaderText from the scenario state. It probably chooses the header from whether the 911 call was made or whether the player evacuated at all, not from EvacuatedOnTime. The description and grade evidently do account for lateness, so only the header falls out of step. The fix probably belongs in that header branch: it should key off the same on-time condition the grade uses, not add a new flag. Other outcomes keep their current headers: timely evacuation, no call, and no evacuation. Both the call branch and the evacuation branch need a look for this.

The test should pin down this one outcome. Start the scenario with no fires, place the 911 call right away, and run the engine loop 60 * 41 frames so the window passes. Then grab the door handle and assert Evacuated is true and EvacuatedOnTime is false. The report card's private text fields are wired by reflection to child objects, and a translation handler must exist. The test checks that the header equals the translated "fire_safety_failed" string.